The level-select button script is hard to read because of leftover temporaries with vague names: a one-shot `array` for the parsed name, `num` for the sibling position and the star index, and another `array` holding the saved star string. Related code around the level menu has the same kind of noise, including unused locals and redundant casts. I'd like these cleaned up so the star and lock logic reads plainly, without changing which levels unlock or how stars display.

In `LoadLevel`, the number parsing splits the object's name on underscores into `array` and then parses `array[1]` into `clevel`. The lock check stores `GetSiblingIndex() + 1` in `num` and compares it to the unlocked count from `PlayerPrefs`. In `starSetupFun`, the saved star string becomes a char array, also called `array`, and `num` holds `clevel - 1`. Two different meanings share those generic names, so the code is harder to follow than the logic needs.

The temporaries used only once can be inlined into the expressions where they're used. The star array gets a real name, `stars`, because it is read as `stars[clevel - 1]`. I'm choosing not to hoist the `PlayerPrefs.GetString` call out of the child loop. That would be cleaner, but it is a behavior-adjacent move I'd rather keep out of a pure rename pass. The existing comments about the underscore throwing and the sibling-order dependency still apply and stay.

The edge cases are unchanged. A "Level" name with no underscore still throws on index 1. A short star string can still index out of range. Elsewhere, `CheckLevels` in `BS_Menu` can call `CheckLocks()` directly on each `LoadLevel` rather than fetching the same component again. The unused `num` in the menu and the unused `ldata` in the level-complete script can go. In `NewStartCam`, `GameObject.Find` already returns a GameObject, so the trailing `.gameObject` is redundant. Testing should confirm that lock states and star visibility per level match before and after.